The logging helper in Britetec.Utilities has picked up some clutter that makes it harder to read and trips code-analysis warnings. There is an unused namespace alias, and the trace-building loop assigns a local before the loop that is immediately overwritten. It also has redundant parentheses, and the formatted log line sits in a vaguely named variable. Tidy this up so the code reads cleanly and analyzers stay quiet, with no change to what gets logged.

Right now the trace-building block reads the method from stackFrames[depth] into methodBase before the loop starts. The loop then reassigns methodBase on every pass, beginning at t = depth, so that first read is dead. The fix is to declare the variable inside the loop body, which scopes it to where it is used. The parentheses around methodBase + "\t" are also redundant. String concatenation is left-associative, so dropping them keeps the same result: the declaring type's full name, a tab, the method, then a tab. The Appender alias to log4net.Appender appears to be unused in this file, so I'm removing it. If the compiler complains, I'll know some reference exists that I missed.

The assembled log line is currently called newst, which says little. I'm renaming it to entry and updating all five verbosity branches: Warn, Debug, Error, Fatal and the default Info. That keeps the switch consistent. I considered leaving the name alone to keep the change minimal, but it is used six times in a few lines, and a clear name pays off. The elsewhere-touched MarshalAsAttribute-to-MarshalAs cleanup in another file fits the same tidy-up pass.

Nothing observable should change. The depth >= 0 and stackFrames.Length > depth guard, the cap of five frames, and the timestamp/session/"1" prefix all stay as they are. A test should capture the logged message for a known call depth at each verbosity. It should assert that the text, including the tab-separated trace segment and thread id, is identical before and after.